The level designer no longer lines up with how levels are loaded. It still asks the loader to skip number labels and keep invisible tiles. What it actually needs is a level that keeps its own column layout rather than one fitted to the screen, and no loader-made placeholders, because the designer adds those itself. The batch "load and save all levels" and the screenshot tools also use Windows-only backslash paths, so they fail elsewhere. Screenshots check and create one folder but save into another. The designer should load every cell editably and its tools should work on any platform.

Both designer entry points go through LevelLoader.Load. That covers the one that builds a fresh level and the one in LoadLevel that reads a file and fills MaxScoreInput. Each passes labelLevelNumber: false and removeInvisibleTiles: false, then continues in LevelLoaded. The loader's options now describe what the designer really has to control. First, whether the loader creates placeholders. Second, whether it adjusts the column count to the screen. The game's callers pass a next level number and two booleans, and the test rig loads a designer-style level with null and false, false. So the designer should say loadPlaceholders: false and adjustColumnsToScreen: false. LevelLoaded already sets up the colour sources and placeholders after loading. If the loader also made placeholders they would probably be doubled. If the columns were fitted to the screen, the saved level would no longer match the file. I use named arguments so the two booleans can't be swapped silently. I also update the comments in both places to say why.

The second problem is paths. LoadAndSaveAllLevels opens GameData.json and each ChapterN/LevelM.json through verbatim strings with backslashes. On a non-Windows runtime those are literal file-name characters, so File.Exists fails and every level is skipped without a word. Forward slashes work on Windows as well, so switching to them is enough. Path.Combine would also do, but the strings are simple concatenations and keeping them that way makes the change easy to read.

The screenshot code has a real inconsistency. It checks for and creates "..\LevelScreenshots\", one level up. But it writes both captures to "LevelScreenshots\CH…-L….png" and the "-Final" variant in the current directory. The folder it creates is not the one it writes into, so on a fresh checkout the write probably fails. I point everything at "LevelScreenshots/", relative to the working directory. The player is started from the repository root and uses the current directory as its resource root, so that is where the folder should end up. The file naming stays the same: chapter padded to three digits, level unpadded, and a "-Final" suffix for the second shot taken after the half-second wait.

For edge cases: levels missing from the 1-to-9 scan are still skipped by File.Exists, which is intended. Directory.Exists and CreateDirectory with a trailing slash behave the same on both platforms. The callback in LoadLevel must still run only after LevelLoaded, and only the arguments to the loader change. Other designer code may still use backslash paths and needs a look.

A test should load a level the way the designer does, with no placeholders and no column adjustment. It should then check that the level keeps the data's own column count and that the loader created no placeholders. It should also confirm that LevelLoaded then adds exactly one set of placeholders. A second check could run the screenshot path logic and assert that the file lands inside the created LevelScreenshots folder.